The new God Fall mode rewards players through mail, but its bonuses come as lists of BonusInfo while mail attachments only take the exported int-array form. Callers should be able to attach a BonusInfo list with a log source directly. The Personal mail factory's first parameter should also read as the display text.

Today Mail.SetAttach takes an already exported attachment array plus a logFrom string. It stores them under the "attach" and "from" keys and returns the mail so calls can chain. The God Fall daily task config hands out its rewards through GetBonusInfos as a List<BonusInfo>. Every reward path would otherwise have to convert that list itself before mailing. I add an overload that takes the list and a from string. It maps each entry through BonusInfo.Export, turns the result into an array, and delegates to the existing SetAttach. This keeps one storage path, so the keys and the chaining stay the same. Duplicating the Set calls would risk the two paths drifting apart.

An empty list gives an empty array, the same as passing one directly. A null list would throw, so callers should pass an empty list, not null. The Personal.Create parameter is renamed from title to display. It still fills Title, so the behaviour does not change. A test should check that a mail built from a BonusInfo list stores the same attach data as one built from the exported array.